When an employee's contract changes partway through a month, reimbursements are supposed to be prorated by the days worked under each contract. If no previous contract id is resolved, which probably happens when the previous contract has no reimbursements, the employee receives the full monthly amount of the current contract instead. That amount should be prorated, with the previous contract's days counting as 0.

In this else branch the blended reimbursement is computed only when `previousContractId.HasValue`. Otherwise `reimbAmount` keeps the full current-contract rate. The comment above the guard says a previous contract with no reimbursements should count as 0 for its days, but the guard stops that from happening whenever the id is missing. The inner code already handles a missing type, because `prevReimbursement` being null gives a `prevAmount` of 0. So I drop the guard and always use the formula: previous amount over `workDays` times `dayWorkInPreviousContract`, plus current amount over `workDays` times `dayWorkInCurrentContract`, rounded to 2 places. I considered adding an explicit null-id branch that prorates only the current share. It would give the same number and duplicate logic.

One thing needs a look: `employeeContractReimbursementsPrevios` must be non-null, probably empty, when `previousContractId` is null. Otherwise `FirstOrDefault` throws. Division by `workDays` is unchanged from the current formula. The comment should merge both zero cases. Tests should pin the example: 3000 and 3600 with 12 and 18 of 30 days gives 3360.00. They should also cover a previous contract with no reimbursements, where 3600 with 18 of 30 days gives 2160.00, not 3600.